Cancelling in the audio settings panel puts the sound module's volumes back, but the music, ambiance and SFX sliders, their labels and the stored current volumes still show the edited values. The panel ends up disagreeing with what is actually playing. After cancel, the whole panel should match the restored volumes.

Right now CancelChanges pushes savedMusicVolume, savedAmbianceVolume and savedSfxVolume back into soundModule through SetVolumeModifier and then calls UpdatePlayingSounds. It never touches the UI, and its own comment admits that the sliders, labels and current volume fields keep the edited values. If the panel is reopened or the user confirms afterwards, those stale fields could probably apply the edits the user meant to throw away.

Rather than duplicating the label and field updates inside CancelChanges, I'll set musicSlider, ambianceSlider and sfxSlider back to the saved values. A changed slider runs SetVolumeForGroup, which already restores its label and volume field, so the existing path does the work. One edge case: if a slider already holds the saved value, its value doesn't change and nothing fires. That is fine, because its label and field should already match. I also need to check what else SetVolumeForGroup does, since it probably sets the module volume again. That would repeat the restore harmlessly before UpdatePlayingSounds. A test should edit each slider, cancel, and assert that the slider values, label text and current volume fields equal the saved values.